Removing a queued command by name and id currently also discards matching commands that carry a CommandObject. Only the object-less matches should be removed, and entries with an object should stay queued. This applies to both queue implementations, so their behaviour stays consistent.

The remove routine snapshots the queue with ToArray, clears it, and re-adds every entry that is not null and does not satisfy val.Equals(cmd, id). Any match is dropped, whether or not it has a CommandObject. Callers probably use this path to cancel plain, object-less commands. Entries that carry an object hold extra payload, and throwing them away loses work. The related RemoveIfFound in the other queue class has the same filter, so I am changing both. I am also updating both doc comments, which currently say every match goes.

The smallest fix is to narrow the skip condition so that an entry is dropped only when it matches cmd and id and its CommandObject is null. Everything else is re-added. The existing caveats stay as they are: adds from other threads between the snapshot and the refill can still be lost, and nulls are still skipped. A test should queue two entries with the same cmd and id, one without an object and one with an object, plus an unrelated entry. After removal, the object-carrying entry and the unrelated one should remain, and only the object-less match should be gone.